An interceptable class whose calls pass through a chain of several pointcut links does too much work. The constructor of the real object can run once for each link instead of once. If an outer link's After advice throws and the exception advice returns SupressAndContinueInvoke, the inner links and the target method can run a second time. A pointcut that is found more than once for the same class can add a duplicate link. Each link's advice should fire once per call, and the constructor and the method should each run exactly once. Side effects must not double up.

When an instance is built, the proxy's constructor path fetches the real proxy. It then initialises the server object: on Mono it invokes the parameterless constructor directly, and elsewhere it calls InitializeServerObject. Finally it calls RealProxy.SetStubData. The constructor advice then recurses through NextProxy, so every link in the chain repeats those steps and runs the real constructor again. Method calls have a similar problem in Execute. Today methodInvoked becomes true only when the last link calls metodo.Invoke. An outer link that hands off to NextProxy leaves it false. If that outer link's ProxyOnAfter throws and the exception advice says to suppress and continue, the handling code probably sees "not invoked yet" and runs the call again, which sends it back through the inner chain and the method.

For the constructor, I guard the initialisation with a check on RealProxy.GetStubData(this). When the proxy is already tied to this instance, a deeper link skips building it. I prefer this to threading a flag through the recursion because the stub data already records exactly that fact. For the method, I set methodInvoked before handing off to the next link, so it also means "the inner chain was reached" and a later failure cannot start it a second time. While I'm in Execute, I pass the full Args array instead of InArgs to the invoke, so out and ref values can travel back in the return message.

The pointcut links need a look as well. A method can carry two pointcuts, as Label does with the pack and label ones, and a class-level pointcut with AllowMultiple can appear on both a base and a derived class. The chain builder should probably add each pointcut once, so that the constructor advice for a pair fires once and OnBefore for the doubled class pointcut runs once per call. Other code is involved too. Joinpoint.Generic should reuse an already-registered AspectGenericAction instead of creating a second one, which probably throws on registration. The wraps are shared across calls, so NextProxy and Pointcut would be better per thread. Method-name matching in AdviseArgs also has to tolerate overloads.

For tests, the existing ChainOrder class gets a constructor that logs, and the expected log then begins with a single "ctor" before the class and method advice. A new test registers an OnAfter that throws for Pack, together with a suppress-and-continue exception advice. It asserts that the run counter ends at one, that constructor advice for three distinct pointcuts logs each name once in order, and that a pointcut declared on both base and derived class produces exactly one before entry.